In BetButtonChipUpdate, the local holding the bet amount is named `temp`, which hides that it is the chip total being matched against chip denominations. It should have a descriptive name so the sprite-selection logic reads clearly, with no change in behaviour.

BetButtonChipUpdate copies ChipValue into a local called `temp`. It then walks gameS.selectedChip from low to high. Each time the value is greater than or equal to a chip's HoverButton.chips, it assigns that chip's sprite to valueChipG and to the Image on child 3. The existing comment explains that the array has to be sorted ascending so the last chip that fits wins. A name like `temp` reads as scratch space, not as the amount being compared, and that works against the comment.

I'm renaming the local to `total` in the declaration and in the comparison, and nowhere else. I considered dropping the local and comparing ChipValue directly. I'm keeping the copy because it pins one value for the whole loop, and ChipValue may be a property. The >= comparison, the loop bounds, and both sprite assignments stay exactly as they are. A test would only need to confirm the existing result: 75 against chips of 10, 50 and 100 still shows the 50 sprite.